The JSON response handling across the client code is hard to read because its local names are vague or misspelled. ResponseParser loops over commands with a variable called `jt` and builds a `chanelItem`. The login and service callers use names like `opCommand`, `op` and `jSONObject`, and some methods keep locals they never use. The wanted outcome is clear, correctly spelled names and no dead locals, so the code reads plainly, with parsing behaviour exactly as it is today.

In ResponseParser the options-commands loop walks `jsonOptions.GetField("commands").list` with the variable `jt`. It compares each `jt.str` case-sensitively against the names of API_REFRESHED, USER_REFRESHED and CHANNEL_REFRESHED. The channel branch of the options-items parser builds a CommandChannelItem in a local spelled `chanelItem`, sets Id and Tag from the "id" and "tag" fields, and assigns it to `item`. I'll rename `jt` to `command` and fix the misspelling to `channelItem`. These are purely local names, so nothing outside the methods can depend on them. The case-sensitive matching, the enum order and the catch behaviour stay exactly as they are, since the goal is readability and not a behaviour change.

The same cleanup goes through the callers. In LoginOperations, `opCommand` becomes `commands`, and the two `op` casts become `userCommand` and `channelCommand`. The unused `body` result of parseOperationID is dropped, but the call itself stays. In ServiceEvents, `jSONObject` becomes `serverJson`, and the unused `GameObject.Find("UserObject")` locals go. Removing those Find calls gives up only a lookup whose result was never read, which I believe is harmless, but I should check that nothing relied on its side effects. No new tests are needed. Existing parser tests, if any, should still pass, and a quick check that each command string still maps to the same enum value is enough.